Several default keyboard bindings overlap. Zoom out and previous-menu both use Q, zoom in sits on E next to it, the combo window uses Left Shift, and running the overmap simulation uses R. One press can trigger two actions. Each of these actions needs its own default key, so new players with unchanged settings get predictable input.

The defaults live as static KeyCode fields on the Options class. K_ZoomOut and K_Menu_Prev are both KeyCode.Q, so any screen that reads both fires two actions for one key. K_ZoomIn on E probably collides with a menu-next binding; I still need to check which field uses E. LeftShift for K_ComboWindow is awkward as a modifier and may overlap other shift uses. R for K_RunOvermapSim likely clashes with something too. I'm moving zoom to Period and Minus, which read naturally as in/out. The combo window goes to C and the overmap sim to F. None of these four keys is used by any other default I can see in this class. I'm changing only the defaults, not how keys are read. Any saved or rebinding settings that store these values will keep the old keys for existing players, and that path still needs a look.

A test should pin the new defaults. It should also assert that K_ZoomIn, K_ZoomOut, K_ComboWindow and K_RunOvermapSim differ from every other default that can fire in the same context. A blanket "all fields distinct" check could wrongly flag menu-only and gameplay-only keys that share a key on purpose. Any on-screen hints or control screens that name the old keys may need updating too.